The function bar numbers its left-aligned buttons F1 to F12 in registration order. It puts "F1 ", "F2 " and so on in front of each caption, and the main window catches those keys before the page sees them. Our pages already handle their own function keys, and their captions already name the key, as in "消去(F5)". The result is a button labelled "F1 消去(F5)", and pressing F5 runs whichever button happens to be fifth. The bar should show captions exactly as the page registered them, and function keys should reach the page that is showing.

Right now FunctionBar keeps a functionKeys list. In Rebuild, each left-aligned function is added to that list while it holds fewer than 12 entries, and its caption gets the prefix "F" plus its position. Center and right buttons get no key. CallFunctionKey turns the key into an index from Keys.F1. It returns false if the index is out of range or beyond the list. Otherwise it calls holder.Call only when the function is enabled, and it returns true even when the function is disabled. On the host, KeyPreview is on and ProcessCmdKey sends F1 to F12 to CallFunctionKey, which swallows any key that has a slot. So a page that listens for F5 itself never gets it while there are at least five left buttons. When there are fewer, the key passes through. Which of the two happens depends on how many buttons are on the left, which is confusing.

I could try to map keys using the "(F5)" text in the caption, but that means parsing display text. The pages already own their key handling, so the cleaner fix is for the bar to stop assigning keys altogether. I will remove functionKeys, CallFunctionKey and the caption prefix, and set button.Text straight from function.Caption. Buttons still go into the left, center and right panels based on Alignment, in registration order, as they do now. I will also update the class summary so it says that keys belong to the page.

On the host, ProcessCmdKey has to go, because it calls the removed method. KeyPreview also has to go, since the form no longer handles keys. That creates a new problem: a page only gets keys if it has focus. The page switch currently clears contentPanel before adding the next control. If the old page held focus, the window ends up with nothing focused. So the switch should add the new control and bring it to front. After Entered, it should select the container's ActiveControl, or else the first tab stop, or else the control itself. Only then should it remove the other controls from contentPanel.

Tests should check that a button's text equals the registered caption, with no "F1 " prefix, whatever its alignment. They should also check that after ShowPage, focus is inside the new page, so an F-key press reaches it. The Left and Entered notification order across ShowPage and BackToPrevious should stay the same, and the page that is shown should be the only control left in the content panel.